When a sale request with an advance is billed on the sale screen, the advance is charged a second time. The screen asks for the full amount of the lines, even though the advance was already collected on the request's own receipt. It should ask only for what remains, so that the customer is not overcharged and the sales total is correct.

Today `Total` in `SaleViewModel` is just the sum of `SubTotal` over `AllLines`, which are the cart items plus the combo items. `Remaining` is `Total` minus `TotalPaid`. Loading a request into `ActiveRequest` fills the lines, so the user has to register payments for the whole amount, advance included. I could deduct the advance from a pre-filled payment, or from `Remaining` alone. The simpler choice is to subtract `ActiveRequest?.Advance ?? 0` from `Total` itself. That way `Total`, which is also what gets sent as the sale amount, already means "what is collected now", and `Remaining` follows from it.

`Total` now depends on `ActiveRequest`, so `_activeRequest` must also notify `Total` and `Remaining`, not only `HasActiveRequest`. Otherwise the bindings go stale when a request is picked or cleared. With no request active, the null check leaves the total unchanged. The test should pin this down. It creates a request with lines of 90 and an advance of 20, bills the request's `Remaining` with cash for that amount, checks that the request closes against the bill, and checks that the daily report's `TotalSales` is 90, so the advance is not counted twice.